When a fish-cutting round times out with a combo still open, the player is still credited with that combo's score, even though a timeout should leave the result at zero. Also, finishing a round during fever can let the fever's scheduled end fire again later in the finish sequence. Both should be fixed.

On timeout the state machine sets scoreCount to 0 and starts moveSelectScene. That coroutine then adds GetComboToScore(comboCount) before computing the grade. The leftover combo is banked onto the zeroed score, so a failed round can end with a positive score and grade. The existing comment already says scoreCount is zero on timeout but does not mention the combo. I could add a timeout branch inside moveSelectScene instead, but the normal finish path also needs that banking. Zeroing comboCount at the timeout site keeps moveSelectScene the same for both paths. I'll update its comment to say both counters are zero on timeout.

redayFinish calls FeverEnd directly. A running fever probably has a FeverEnd pending by Invoke, which would then fire a second time in the middle of the finish sequence. Cancelling that invoke first makes the direct call the only one. The other game managers have one or both of the same faults and need the same fix.

Tests should check two things. First, a timeout with a non-zero combo ends with a score of 0. Second, finishing mid-fever runs FeverEnd only once.